The XML entry import module no longer builds against the current project layout. It still reaches the billing structure through the full TransCAM_Library path, which no longer resolves now that the module sits alongside the Strfse code that sibling SSV modules reference directly. It also writes the sans-Vitale situation into the invoice identity block, while it should be kept with the SSV form-building state. The import should compile again and fill the same billed lines and the same situation values as before, so that XML-driven FSE billing keeps working.

Today the routine in trfsexml walks each procedure of an entry line. For each one it copies values from saisiexml into the billed line at TransCAM_Library.Strfse.facfse.prest(Strfse.saisiefse(indice).prestfac(indprest)). These values are the tooth detail, after a CCAM check, plus the expense qualifier, complement, price, EP, date, quantity, the justification code, and the CCAM activity, phase, association, exceptional reimbursement and modifiers. At the end it raises montantpaye to baseremb when it falls below it. Further down it sets facfse.ident.situationsansvitale, either from the patient XML when that value is numeric or from the card's equivalent coverage, with "00100" as the fallback.

The problem is mostly in the qualifiers. Every access to the billed lines is spelled with the TransCAM_Library root, while the subscripts on the same lines already use the short Strfse.saisiefse. The sibling ssvfse modules are moving to plain Strfse.facfse in the same way, and elsewhere the cartevitale and cps structures now come from Teleservices. So the long path is stale and probably no longer resolves. The sans-Vitale situation is also being moved. The SSV code should read it from ssvfse rather than from facfse.ident, so the assignments here must target ssvfse.situationsansvitale. I still need to confirm that member exists on the ssvfse module with a string-compatible type.

I considered adding an Imports at the top of the file and writing bare facfse. That would match the unqualified facfse.ident style the file already uses lower down. But the neighbouring modules settled on Strfse.facfse, and a bare name risks ambiguity with other imported modules. Using the same Strfse prefix as the index expressions keeps every reference on one line consistent and easy to grep. So the fix is a mechanical requalification of every facfse.prest access. That includes the six prestaCCAM tests, the With block around the modifier loop, and the final montantpaye versus baseremb comparison. Nothing else in the statements changes.

Behaviour has to stay identical. An invalid CCAM detail is still cleared to "" with the same MsgBox. A price of zero or below is still ignored. An empty justification still leaves the existing code alone, and otherwise the code goes to codjustifCCAM or codjustif depending on prestaCCAM. CCAM-only fields are still skipped for non-CCAM lines. The modifier With block must bind to the same array element, so the modAMO slots fill the same way. For the situation, the non-numeric case still shows "Situation invalide en mode sans VITALE" and returns -1. The composed value still takes the first digit of the formatted couvertequiv, then the two-digit regime, then the last two digits.

Outside this file, the ssvfse mise_en_forme functions are being requalified the same way, and mef_2020SMG takes Strfse.prestation_facturee. Whatever builds the SSV blocks for sans-Vitale billing needs a look to make sure it reads the situation from its new home, and that nothing still reads facfse.ident.situationsansvitale expecting this routine to fill it. I should also search the rest of the project for remaining TransCAM_Library.Strfse.facfse spellings.

A test should import an XML line with several procedures and check that each field lands on the billed line indexed by prestfac. It should cover a CCAM and a non-CCAM procedure to pin the justification split, and include a price below the base to confirm montantpaye ends at baseremb. For the situation, it should check three cases. A numeric XML value is stored in ssvfse. A non-numeric one returns -1. Empty couvertequiv yields "00100".